When a user buys Super Speed through the discount offer and pays by card, the flow loses track of the discount partway through. Closing while the payment is processing drops them into the regular key-entry step instead of the discount one. A successful payment that lands back in the discount shopping cart does not get the success handling. The whole discount card path should stay on discount states and report as the discount ("Giraffe") offer.

In the Super Speed state machine, the discount cart state (the one with PayPalTabOpened → OpenPayPalTabFromDiscount) only has an entry action for OfferStripeButtonClicked, which runs OnPayWithCardClicked. PaymentProcessingFromDiscount routes PaymentProcessFail back to StripeShoppingCartFromDiscount. It also routes at least one other trigger there, probably including the success case. Yet nothing runs OnStripeShoppingCartPaymentProcessSuccessful when a success brings the machine back into that state. PaymentProcessingFromDiscount's CloseClicked permit targets EnterKey, which is the non-discount key entry, so the user falls out of the discount path. I'll add an OnEntryFrom on the discount cart for a wrapped PaymentProcessSuccessful that calls the success handler, and point CloseClicked at EnterKeyFromDiscount. This mirrors what the non-discount states probably already do, so I'm not adding a new handler.

The pay-click analytics naming also needs a look. OnStripeShoppingCartPayButtonClicked is hooked as the entry action of PaymentProcessingFromDiscount on PayClicked, so when the event fires the state is already PaymentProcessingFromDiscount. The wizards that compare against StripeShoppingCartFromDiscount therefore never pick the "Giraffe" name. The Super Speed, Gold Pack and Remove Branding wizards each need that comparison moved to PaymentProcessingFromDiscount. A test should start with the discount applying and pay by card through the discount offer. It should assert that exactly one PayButtonClick with category "Giraffe Super Speed" is sent and that the wizard ends in EnterKeyFromDiscount.